The test helpers for building CSV lines and reading written files are copied into several test classes. ExtractionTests has its own `Line`, WizardUiTests has `Csv` and `Lines`, and RefineTests has `Lines` plus a separator of its own. Each copy joins fields with the current culture's list separator, so the copies can drift apart. Also, the test that saves an untitled drawing and then sees DATAEXTRACTION rerun and open the wizard belongs with the command-branch tests in ExtractionTests, not with the wizard UI tests. The goal is one shared set of helpers and tests grouped by what they exercise.

Today ExtractionTests builds expected CSV lines with a private `Line` helper. It joins fields with `CultureInfo.CurrentCulture.TextInfo.ListSeparator`. WizardUiTests has the same thing under the name `Csv`, along with a `Lines` reader that strips a leading BOM from each line. RefineTests has its own `Lines` and a `Sep` field taken from the culture. These are three copies of one rule: the exporter writes fields separated by the system list separator, and the file may start with a BOM. If that rule ever changes, every copy has to be found and fixed.

I'll move `Lines` and `Csv` into the shared TestUi class as public statics and have the test classes use them through `using static`. ExtractionTests drops `Line` and calls `Csv`, so its `System.Globalization` import is no longer needed. WizardUiTests and RefineTests lose their copies and their Globalization imports for the same reason. In RefineTests I'll write `Sep` as `Csv("", "")`, which joins two empty fields and so gives just the separator. That keeps the single source of truth without adding a third helper. TestUi is also where `Script`, `Page<>`, `Answer` and the other UI helpers probably live, so it is the natural home for these.

While I'm here, I'll move the untitled-drawing test from WizardUiTests into ExtractionTests. The test covers a branch of the command, not the wizard pages. It registers DATAEXTRACTION, opens a document with no path, answers "Save the drawing" to the "not been saved" prompt, and feeds a temp path to SAVEAS through `HostProgram.Input`. It expects the command loop to rerun the command and reach the Begin page, where the test cancels. Finally it asserts that the file exists. The `finally` block resets input to `Console.In`, removes the document and deletes the temp file. Calling `Csv` and moving the test are why ExtractionTests needs TestUi's statics. I'll update the class summary to name both branches it now covers: a saved extraction run at the command line, and an untitled drawing saved first.

Nothing in behaviour should change. The CSV assertion in the command-line test should still match the file byte for byte once the BOM is trimmed. Running the whole suite under a culture whose list separator isn't a comma would confirm that every class now takes the separator from one place.